Two data-corruption bugs in the binding stream code. ReadRaw assumes a single stream read fills the requested byte count, so short reads leave the buffer partly filled. The ring buffer keeps the oldest bytes instead of the newest when one write is at least its size. Both should behave correctly.

ReadRaw calls this.stream.Read once and advances BitPosition by whatever came back. Stream.Read may return fewer bytes than asked even when more data is coming, as network or chunked streams often do, so the caller gets a half-filled buffer with no signal. I will loop until count bytes have been read or Read returns 0, each time offsetting by what is already read. BitPosition still advances by the real total, so a true end of stream stays visible as a short count. I am not throwing on a short read, because callers may depend on the current lenient behaviour. I should check them. The shift read << 3 is done in int before the cast, which is fine for normal buffer sizes.

In the ring-buffer write, when count >= this.Size, the code copies the first Size bytes of data. A ring buffer should hold the most recent bytes, so the source offset must be offset + count - this.Size. Tests should cover a stream that returns one byte per Read, a premature end of stream, and a write larger than Size followed by a read-back of the last Size bytes.